When the world map opens one of its sub-dialogs, such as the guild warehouse menu, the controls it creates do not appear if that window is not open yet. The window should be made on demand, and given a panel when it lacks one, so the controls land in it.

ForceSet_Dlg sets m_Form from FormsManager.GetForm(windowID). GetForm probably only returns a form that is already open. The world map's sub-dialogs name their window before anything has opened it, so the lookup comes back null. The method then logs "no such window", and CreateControl has nowhere to place the controls. The guild warehouse menu and its preview never get their buttons and labels. I will call LoadForm instead, which probably finds the form or loads it. Some form classes build no interactive panel of their own, so when InteractivePanel is still null I will create one with CreateInteractivePanel(windowID, Vector3.zero, false, false). The null warning stays in place for IDs that LoadForm cannot resolve.

I should check that calling LoadForm on an already open form does not reload or reset it. A test should enter the world map and click BT_WareHouse. It should then check that the warehouse menu's BT_Preview and coordinate label show up, and that the preview's La_SaveResNum_ labels read the stored amounts against the protected limit.